Integer-valued codes such as the energy-tip panel types, currency types and item types can only be compared with the plain int fields they describe (panel type, goods type, table ItemType) after an explicit cast everywhere. This clutters every comparison. I want these codes usable directly as ints, with unchanged values and behaviour.

Right now EnergyTipPanel keeps its mode in an int field, `type`, which defaults to `(int)TYPE.ENERGY`. SetDesc picks its branch by comparing that field against `(int)TYPE.ENERGY` and `(int)TYPE.SPIRIT_SANCTUM_TICKET`. Any other value leaves descLabel unchanged. ShopItemPopup does the same with `goodsInfo.type` against CURRENCY_TYPE values and `itemInfo.ItemType` against ITEM_TYPE. The data on the left side is int, probably because it comes from server or table rows. So the sensible move is to make these code groups int constants, probably in static classes that keep the same names, and drop the casts at each use. I prefer that to retyping `type` as an enum, because goods and item data would still need casts at the boundary.

The constant values must match the old enum values exactly, or branch selection and table lookups would change silently. Other files compare or switch on these types too, so every cast site has to be updated. Any use that relies on enum features, such as ToString, Enum.Parse or enum-typed parameters, still needs a look. A test should check that SetDesc takes the ENERGY and SPIRIT_SANCTUM_TICKET branches as before and leaves other types alone. It should also check that the shop popup still shows the energy icon and clears the count for USE_ONLY_MULTIPLE_GOLD items.